Once a theme engine component is destroyed (for example on a scene change), the shared list of themed callbacks is set to null. After that, new elements never register and theme refreshes do nothing. Theming should keep working for later registrations, while dead callbacks are cleaned up.

Right now `OnDestroy` sets the static `themedActions` to null. Because the list is static, destroying any one instance kills registration for the whole process. `AddElementToThemeEngine` then skips the `Add` through the null-conditional and only invokes the callback once. Refreshes find nothing. As far as I can tell, no code assigns a new list afterwards, so theming stays broken until the app restarts.

Rather than nulling the list, I'll prune it with `RemoveAll`. The predicate drops entries that are null, and delegates whose `Target` is a `UnityEngine.Object` that compares equal to null. That comparison uses Unity's overloaded equality, which catches destroyed objects. Static lambdas and plain C# targets stay in the list. The `?.` guard stays so an uninitialized list doesn't throw. I'll also reword the comments, since the null case no longer comes from `OnDestroy`.

A test should destroy the engine and then register a new element. It should check that the element is kept and refreshed, and that callbacks from destroyed objects are gone. Elements destroyed later, while the engine is still alive, probably still need a look elsewhere.